When a reaction's image is swapped for an animated GIF after its emoji finishes loading, the reaction still shows the old static image. Anything bound to its animated image is never told it changed. Reactions that become GIFs should animate as soon as the new image is set.

BaseMessage.CheckLoadEmoji calls SetFeedbackImg on a FeedbackData once the emoji is loaded. That call raises PropertyChanged for FeedbackImg. FeedbackGif depends on the image when PlayFeedback is true, but no change notification goes out for it. A view bound to FeedbackGif keeps showing the stale value. The fix belongs in SetFeedbackImg: after it raises the FeedbackImg notification, it should also raise one for FeedbackGif. I would keep FeedbackGif as a value worked out from the image rather than a second field that CheckLoadEmoji sets by hand, so the two cannot drift apart. I still need to check how FeedbackGif is computed from the image and PlayFeedback.

The test builds a FeedbackData with "agree.png" and PlayFeedback set to true, then records the PropertyChanged names and calls SetFeedbackImg("heart.gif"). It should assert that exactly FeedbackImg and then FeedbackGif are raised, in that order. It should also assert that FeedbackGif now returns "heart.gif".